The debug menu cannot be seen or used in play. It is only a stack of levels that code fills and selects by index, and there is nothing on screen that a tester could open or navigate with a keyboard or pad. The tests reach it the same way, by calling its selection directly, so they would pass even if no player could ever get to these tools. I want the menu to be opened and hidden with a key and its rows chosen with the pad, as a tester would. The story and debug-tool tests should drive it through that same input path.

Today each test class has its own DebugMenuChoose. It reads the names of the top level from DebugMenu.Instance.Levels.Last(), finds the first name containing the given text, and calls Select with that index. Before each sequence the tests call CloseAll to get back to the root. PlayScenarioFromDebugMenu then runs three frames. None of this touches input or anything drawn, so the tests only show that the level stack and its OnSelect callbacks work. They do not show that a person can reach the narrative, display, debug value or map selection tools.

The menu is becoming a real view: a canvas with a title, one button per row, a back row in sub-levels, the first row selected, and F12 toggling it from the root. Once that exists, the tests should go through it. I put the steps in the shared Play helper so StoryTests and DebugToolTests stop carrying duplicate copies. OpenDebugMenu presses F12 and then chooses each named row in turn. ChooseInDebugMenu reads the texts of the shown Button rows, presses the gamepad d-pad down once per row above the target, and presses the south button to submit. CloseDebugMenu presses F12 again, but only if the menu is shown. In StoryTests, DebugMenuChoose becomes a one-line call to the shared helper, so the choices inside an open level also go through the pad. I could have kept calling Select and only added F12 around it, but then the row order on screen and the selection movement would stay untested, and those are what a player depends on.

Some edge cases need care. If the menu is already shown, OpenDebugMenu closes it first, so every sequence starts from the root the way CloseAll used to. The d-pad count starts from the first row because the view selects it when a level is drawn. The rows are read from the buttons themselves, so the count follows the drawn order, including a back row if one is present. After a leaf such as a scenario or map jump, the menu may or may not hide itself. CloseDebugMenu returns early when the menu is not shown, so calling it after a choice is harmless either way. Each press runs two frames so the input system and the redraw settle, and PlayScenarioFromDebugMenu needs only one more frame after closing.

The explicit assertion on the root level's seven names goes away. The helper throws with the full row list when a name is missing, which covers the same failure more directly. The display, debug value and map selection sections switch from CloseAll plus a choice to OpenDebugMenu with the first name. The casual talk test and the DebugToolTests jumps open the menu, choose the row, then close it before waiting.

The tests should pin down several things: F12 shows the menu from its root, the d-pad and submit reach the named row, and the existing IsShown checks still hold after a tool hides the menu. The map jump, area load and scenario playback also still have to complete when they are started this way.